The mall system dialog can be opened from its HUD icon, but clicking its Close button does nothing, so the player cannot dismiss it. The mall dialog, item dialog, smithy and sprite system have the same problem. Close should hide the dialog, and the HUD icon should be able to open it again afterwards.

Right now MallSystemDlg only exposes ShowShopSystem, which records CurrentShop. Its behaviour, MallSystemBehaviour, is empty. No reference to the "Bg/Close" button is ever taken and no handler is registered, so a click on it goes nowhere. The dialogs built on TabDlgBehaviour (GameMallDlg, ItemSystemDlg, EquipCreateDlg, SpriteSystemDlg) have the same gap.

For the mall, I'll look up "Bg/Close" in the behaviour's Awake and keep it as m_Close. In RegisterEvent I'll hook it to a handler that calls SetVisible(false, true) and returns true. I'll do the same on TabDlgBehaviour so every tab dialog gets it. I could push one handler into DlgBehaviourBase, but not every dialog is guaranteed to have a "Bg/Close" child, so each dialog wires its own. This file also needs the UILib using for IXUIButton.

A test should open each dialog from its HUD icon, click Close, check that it is hidden, then click the icon again and check that it shows. The system has to be opened on the server side first.